The comment above the pre-entry ID handling in the bonded-warehouse block states the opposite of what the code does. It says the field becomes editable, but the code locks it. The comment should describe the real locking rules so maintainers aren't misled.

When `customsFlagStatus` is non-empty and longer than one character, the code checks whether position 0 is "1" or whether `txtPreEntryId` already holds text. In that case it calls `CommonTools.SetTextBoxReadOnly` with `true`, which locks the field. The comment claims the field "can be edited" in exactly that case. It also says a 4-character master customs code starting with "31" "re-enables" it. Someone reading the comment would expect the reverse of the actual behaviour.

The code is the reference here, so I'm only rewriting the comment. I'll say the field is locked for the flag or existing-value case, and that otherwise it opens, except that a 4-character code starting with "31" locks it. I still need to check the else branches against that "31" wording before I finish, so the comment matches them exactly. Behaviour doesn't change, so no test change is needed for this.